The accessor that returns the player's flip count on Progress is misnamed "file count". Callers and readers are misled by the name. It should be named for what it returns. The redundant int cast in the distance update should also go, without changing behaviour.

Progress keeps a flipCount field, but the public accessor that returns it is called GetFileCount. The name reads like a typo, so anyone searching for how to get flips won't find it. I'm renaming it to GetFlipCount so it matches the field. I don't want to add a second, correctly named method alongside the old one, because that would leave two names for the same value. Every caller of GetFileCount in the project still needs a look and has to be updated, or the build breaks.

In UpdateDistance, Mathf.FloorToInt already returns an int, so the (int) cast does nothing. Dropping it keeps the floor behaviour, so 123.9 still shows as 123. A test should pin down that GetFlipCount returns flipCount and that the floored distance text is unchanged.